The player's Hud OffsetX/OffsetY settings currently move every HUD region, including World. World elements should stay at the things they track in the scene, so they drift away from those things. The offsets should still move every screen-anchored region, but leave World where its trackables are.

Right now the host builds `HudScene.Screen` already shifted by `Plugin.HudOffsetX` and `HudOffsetY`. `Frame` takes `scene.Screen` as-is for every region, and derives `centreX`/`centreY` and the margin edges from it. So World is pushed by the offsets like any corner region, even though its positions come from trackables. The two regions beside the game's boxes take the offsets separately from `OffsetX`/`OffsetY`. The fix is to stop baking the offsets into the screen. The host should hand over the plain screen and keep the offsets as separate fields. Then `Frame` chooses per region: World gets `scene.Screen` untouched, and every other region gets a box shifted by `OffsetX`/`OffsetY` before the centre and margin are computed. Patching World back by subtracting the offsets would also work, but undoing a shift is clumsier than not applying it.

Anything else that reads `scene.Screen` and relied on it being shifted now sees the unshifted box, so those readers still need a look. The two regions built on the game's own boxes must add the offsets exactly once, not on top of a shifted screen. A test should set nonzero offsets and check three things. A corner element's box should move by exactly the offsets. A World element should not move. The regions beside the game's boxes should move by the offsets once, not twice.